The column, row and cross blaster specials each carry their own copy of the same activation code. They differ only in which lines they clear. Another special repeats, inline, the same check of what the special's type affects on a slot before adding that slot to the match. Every fix to how a blaster builds its match has to be made in three or four places, and the copies can drift apart. I want one shared path for this work. Gameplay must stay exactly as it is: the same slots, the same affected properties, the same affected rows and columns, and the same animations.

Today `SpecialTileColumnBlaster`, `SpecialTileRowBlaster` and `SpecialTileCrossBlaster` each override `Apply` with nearly the same body. Each one calls `MakeActivation`, records the affected row and/or column on `activatingSpecial`, and fills a slot list through `AddRowSlotAnimationsForBlaster` and/or `AddColumnSlotAnimationsForBlaster`. Each then hands that list to `AddAffectedSlots` and adds the match to `levelState.matchedTiles`. Further down, another special loops over its own targets. For each one it repeats the per-slot logic from `AddAffectedSlots` by hand: ask `PropertiesAffectedBySpecialTileType(Type)`, skip the slot if the result is empty, otherwise add it to `TileSlots` and `affectedProperties`. Only after that does it queue a `BoardAnimationSpecialSwapTypeDestroyer`. The duplication exists because the helper works on a whole list, and that special needs a per-slot answer to decide whether to animate.

So I'll make the helper work on a single slot and return whether it added anything. I'll call it `AddIfAffected`. The blaster loops over its collected slots and ignores the result. The other special queues its animation only when the result is true, which matches the old `continue` exactly. This is better than keeping both a list helper and a slot helper, because there is one definition of "affected" instead of two.

For the blasters I'll use an abstract `SpecialTileBlaster` that takes its `SpecialTileType` and two flags, row and column, through its constructor. The three concrete classes then become one-line constructors. They keep their names and public types, so whatever creates them by class is untouched. I prefer this to having the column and row blasters call into the cross blaster, or to adding virtual hooks. The only real difference between the three is which lines get cleared, and two booleans say that directly.

The subtle part is the two trailing boolean arguments to the animation calls. The column blaster passes true, true. The row blaster passes true, true. The cross blaster passes true, true on its row call but false, false on its column call, so presumably whatever those flags control happens once per activation. With the row handled first, the column call must pass `!_row` for both, which gives true for a lone column blaster and false for the cross. The colour was `activatingSpecial.tileColor` in all three, so reading it once is fine. One small reordering: the cross blaster used to record the row and the column before either animation call. Now each is recorded just before its own call. These are separate lists on the activation, so I expect no effect, but it is worth a glance at whether the animation methods read `affectedRows` or `affectedColumns`.

Edge cases are few. A slot the type does not affect still lands in the animation list but stays out of the match, as before. The cross blaster's own slot, which probably appears in both the row and the column list, is handled by the shared path exactly as the old cross code did, since that code also passed one combined list to the helper. Nothing outside this file should need to change, apart from checking that nothing relied on the three classes deriving directly from `SpecialTile`.

A test should pin the behaviour of each blaster. For column, row and cross, it should check the contents of `matchedTiles.TileSlots` and the affected properties, the affected rows and columns recorded on `activatingSpecial`, and the flags passed to each animation call, especially false, false on the cross blaster's column call. For the other special, it should check that an unaffected target gets neither a match entry nor a destroyer animation, and that an affected one gets both.